The battle tests cover the servants screen and the way home, but nothing drives the fight with a boss that an exploration turns up. Nobody checks that fighting a boss feed with a squad or an alliance works, that a won fight removes the feed and gives the boss's card, that the battle report lists the user after a lost fight, that the boss level can be lowered for crystals, that a feed can be given up, or that an empty squad does not start a battle. These tests are wanted so that regressions in the battle flow are caught.

Today the battle tests go as far as the servants screen and then return with BackHome. The helpers the class already uses, such as Explore, FinishExploration, Select, AnswerAlert and the User.Press and User.Field calls, drive a real client through the UI. None of them reach the ReadyForBattle screen that opens when an exploration ends at a spot with a boss. To test that screen I first need to get a user there, and the user's progress is stored in LSHandler.Inst.user.idSpot. This means a test that wants spot 10104 has to clear every spot before it.

For that I plan a ReachSpot helper. It loops while idSpot is below the target. For each spot it looks up the Boss column in Datatable.Inst.dtSpot. A spot whose Boss is "0" is just explored to the end. Any other spot needs its boss beaten first, so the helper recurses through MeetBoss, fights and wins. MeetBoss calls ReachSpot, explores the spot, waits for idExploreSpot to become 0, closes the reward popup and waits for ReadyForBattle. I chose to walk the real progression rather than set idSpot directly, because the server probably owns that state and a local edit would not hold up. The cost is a slow first test, but later tests start from wherever the shared user already is.

To fight I need a squad. When squads[0] holds no servant the user owns, the team screen would have saved one, so I put the user's first servant in the first slot, the same way the team screen fills it. Winning is harder: the battle plays on its own, so I wait until battleManager.isPlay goes false and assert isWin. Then I step through the result screens, at most 20 times. If a ServantCardGetPlayer is showing I call its Skip. Otherwise I press whatever method the skip button's TouchUpInside UIControlAction is wired to at that moment, because that wiring changes from step to step. An empty methodName means nothing to press yet, so I just let a few frames run.

The tests each pin down one behaviour. A squad fight at 10103 checks the enemy id 71001, that the first turn type is "rst", that one MP is spent, and that a win removes the feed and adds a servant. An alliance fight at 10102 checks that the boss is level 5 and that a feed reward of type Servant is in battleData.rewards before the win. A fight at 10104 is expected to be lost, and the report must list the user's uidUser, a positive damage, and enemyCurrentHP equal to enemyMaxHP minus that damage. The level-down test must see crystals drop by BossChangedLvCostCrystal and the level label show BossChangedLv.

There are edge cases. The level-down test needs at least one crystal, so if the user has none I explore 10101 once more to earn some, which is probably where crystals come from. The empty-squad test clears squads[0], checks that the scene stays on ReadyForBattle, and then puts the squad back. The squad state is shared, so without restoring it the later tests would fail. It then gives up the feed so that the next MeetBoss starts clean.

These tests probably need things from other files. ReadyForBattleLogic.BattleReport has to be reachable, and so do fields like _feedBattle, _battleReportList and the skip button. CountAllianceLine and ServantCardGetPlayer.Skip must also be callable from tests. Those still need a look.